When a document that already has a DSS dictionary with certificates is signed again with LTV, the VRI is built before the existing DSS certificates are registered. As a result, certificates already stored in the document can be written again instead of reusing their existing objects. Separately, if a caller supplies reference certificates as some IEnumerable other than an X509Certificate2Collection, loading the existing DSS certificates throws. The VRI should reuse the existing certificate objects, and any caller-supplied collection type should be accepted without an exception.

Right now the signing path calls ltv.BuildVRI(signature.SigningUtcTime) first and only afterwards fetches ltv.DSS and calls UpdateDocSecurityStore. The existing comment already says the pre-existing certificates are loaded so that the store can map them to their existing object IDs. That mapping comes too late, though. BuildVRI has already run without knowing about them, so it can write certificates the document already holds a second time. The fix is to move the BuildVRI call below UpdateDocSecurityStore(dss) and to update the comment so it states that the ordering is relative to building the VRI. The same reordering belongs in the sibling signature operations (the ABCpdf11 and ABCpdf13 variants and the other SignatureOperation) so that they all behave the same.

The second problem is in UpdateDocSecurityStore. A new X509Certificate2Collection is created only when ReferenceCertificates is null and the DSS has certificates. After that, the hard cast to X509Certificate2Collection throws if the caller supplied some other IEnumerable. I could replace the caller's value with a fresh collection, but that would silently discard their input. Instead I'll use an `as` conversion with a null-conditional Add. A foreign collection type is then left alone and simply gets no extra certificates, while dss.AddPreExistingCertificate still runs for each certificate. I'll rewrite the comment to describe this.

Tests should sign a document whose DSS already contains certificates and check that no duplicate certificate objects appear after the new signature. They should also pass a non-X509Certificate2Collection as ReferenceCertificates and confirm that signing completes without an exception. A null value should still end up as a collection filled from the DSS.